Callers of the update-data service use named arguments (deleteImage, show, color) that no longer line up with the parameter names the service's TouchHeaderAsync and GroupAsync methods are meant to expose. The touch header and group views must compile and keep working against those methods. Removing a header image, toggling its visibility and setting its background color must behave as before.

In the touch header view, three calls to _updateData.TouchHeaderAsync use named arguments. They pass deleteImage: true when the header image is removed, show: SelectedTouchHeader.Show when the Show property changes, and color: hex when the button tagged "backgroundColor" picks a color. The method's parameters are probably being renamed to removeImage, isVisible and backgroundColor, so these call sites would stop compiling. I rename only the argument names at each call. The values, the refresh through GetTouchHeaders and the user-control cache invalidation stay exactly as they are. Switching to positional arguments would be fragile, because the calls skip optional parameters.

Other callers need the same treatment. The group view passes deleteImage: true to GroupAsync, which becomes removeImage. That file also has a Language reference that now needs the Helper.Language qualifier. I still need to search the rest of the project for any remaining uses of the old names. A check should confirm that removing an image, toggling Show and choosing a background color each still reach the matching parameter. The compiler catches a wrong name, but not a value passed to the wrong parameter of the same type.